After the character selection screen is disabled while a join request is pending and then re-enabled, the player can't retry: the join button stays locked and the UI still acts as if a join is underway. Re-showing the screen should always leave joining usable. Separately, the lowercasing of character names should not depend on the machine's culture, so it matches the server's key.

On enable, CharSelectionUI already sets isReady and clears _waitingForResponse. That clearing stops polling for a request made before the last disable. But isJoining and joinButton.interactable are probably still set from that earlier join attempt, so after re-enabling, the join path stays blocked with no response ever arriving to reset it. Since I'm deliberately dropping the stale request, the flags tied to it have to go too. I'll reset isJoining to false and make the button interactable again in the same place, guarding joinButton against null the way preview is guarded. I'm not adding a timeout or trying to resume the old wait. Dropping it is the behaviour already chosen.

The player name is currently lowercased with ToLower(), which follows the current culture. On a Turkish locale, for example, "I" maps to a dotless i, so the client and server could disagree on the key. I'll use ToLowerInvariant, matching the server side and the login path. A test should disable the screen mid-join, re-enable it, and check that a join can be sent again. It should also check that a name containing "I" lowercases the same under any culture.